Across the app, every place that builds a fragment and pushes it into the frame layout names the local variable aDifferentDetailsFrag, or the same name with a number on the end. That includes the main activity's startup, the deep-link path and the navigation drawer, as well as the dashboard, schedule and anime info screens. The name says nothing about which fragment is being shown. When several of these sit in one switch or method, it is hard to tell which screen each transaction opens. The locals should be named after the fragment type they hold, so the navigation code reads clearly. Behaviour must not change.

In the activity, the fragment setup at startup builds a DashboardFragment and adds it to Resource.Id.frameLayout with the tag "main", putting it on the back stack under "main". The deep-link branch creates an AnimeInfoFragment, fills in AnimeJson from api.LoadAnimeData(anime_id), sets anime_id, and adds it with CommitAllowingStateLoss. The navigation item handler swaps in one of four fragments: DashboardFragment, CollectionFragment, SettingsFragment or ScheduleFragment. Every one of these locals is called aDifferentDetailsFrag, aDifferentDetailsFrag1, 2 or 3. The suffixes only keep the names apart inside the switch and the method. They carry no meaning.

There is no bug here, only readability. In the drawer switch, aDifferentDetailsFrag2 means nothing until you look up its declaration. Since each variable has exactly one fragment type, I'll name it after that type in camel case: dashboardFragment, animeInfoFragment, collectionFragment, settingsFragment, scheduleFragment. I considered leaving the suffixes and only adding comments, but that keeps the confusion at every use site. Another option is to pull out a shared helper that takes a fragment and a back-stack tag. That would change structure, and the transactions really do differ: Add versus Replace, Commit versus CommitAllowingStateLoss, and different back-stack names. So a rename is the honest scope.

I need to check scoping. The switch cases in the navigation handler appear to share one block in C#, so every local must be unique across the cases. Dashboard, collection, settings and schedule are all distinct, so that's fine. The variables fragmentTx1, fragmentTx2 and fragmentTx3 stay as they are. The startup method and the deep-link branch both live in the activity, and the deep-link branch already declares its AnimeInfoFragment inside its own block. Naming it animeInfoFragment probably doesn't clash with anything, but I'll confirm that the compiler accepts it in that enclosing scope. I'm also keeping the odd back-stack strings exactly as they are, such as "EpisodesNew" for settings and "nav_collection" for collection. Changing them would alter what popping the back stack does. The field assignments (AnimeJson, anime_id), the "main" tag and the commit modes stay the same.

The same pattern repeats elsewhere, so I'll apply the same naming there for consistency. In the schedule fragment's day handlers, each branch builds an AnimeInfoFragment, and animeInfoFragment works there because each lives in its own branch. The dashboard has AutorisationFragment, ProfileFragment and AnimeInfoFragment transactions. The anime info screen opens another AnimeInfoFragment or an AnimeEpisodes.

AnimeEpisodes needs care. That code writes AnimeEpisodes.anime_id, anime_title and jsonString through the type name, so those members are probably static. I'll name the local animeEpisodes with a lowercase first letter so it can't shadow or be confused with the type. I'll leave those static assignments as they are. Other files may use the same placeholder name, so I'll search the project for aDifferentDetailsFrag and rename every hit, until none remain.

No behaviour changes, so there is no new logic to unit test. The real check is that the project builds cleanly with no leftover or duplicate identifiers. After that, a manual pass through the app should cover each path: launch lands on the dashboard, each drawer item opens its screen, back navigation follows the same back-stack names, and opening an anime from the dashboard, schedule or a deep link still shows the info screen with its data.